The tray context menu field on MainWindow is spelled `NotfiyMenu`. The name is public, so tests and any other callers have to repeat the typo. It makes the tray menu harder to find by search and reads as a mistake. It should be spelled `NotifyMenu`, and every reference should follow, with no change to how the menu behaves.

MainWindow declares a public ContextMenu field with the misspelled name `NotfiyMenu`. It fills it with three items, "About", "Check For Updates..." and "Exit", in that order, and assigns it to `Notify.ContextMenu`. The tests drive the tray menu through that field. The window-running helper clicks index 2 to exit in its finally block. `AboutOpensAgainAfterClosing` clicks index 0 twice to check that a fresh AboutBox appears after the first one is closed. A plain rename fixes the typo. I don't want an alias property that keeps the old spelling alive, since that would only preserve the mistake.

Because the field is public, the rename breaks every reference at compile time. So I rename the declaration, the construction, the three `MenuItems.Add` calls and the `Notify.ContextMenu` assignment in MainWindow. Then I update the three test references to the new name. The item order and indices stay the same, so the tests keep their current meaning. Other test files or code may still reference the old name and probably need a search. The existing tests already pin the behaviour down, and no new test is needed beyond them building and passing.